In the DataGridView virtual-mode just-in-time demo, the last data row is missing from the grid. The blank row for adding new records takes its place. Every fetched record should be visible, including the final one, so the demo shows the whole data set.

Right now the form sets up the grid inside a try block placed after Controls.Add. Later, in the block that sets Dock, VirtualMode, ReadOnly and the other options, it turns off AllowUserToAddRows. The added comment indicates that RowCount is set before that point. In virtual mode the new-record row counts toward RowCount. While AllowUserToAddRows is still true, that row probably takes the last slot, so the final data row never shows. Turning the flag off afterwards does not appear to bring that row back.

The smallest fix is to set AllowUserToAddRows = false first, right after the grid joins Controls and before the try block, and to drop the later assignment. Adding one to RowCount instead would break the count as soon as someone changes the flag. I will leave a comment explaining why the order matters. A test should check that the number of visible rows equals the record count and that the last record's values appear in CellValueNeeded.